Two names in the form code are misleading. In GetThresholdColor, the counter is called currentThreshold, but it actually counts dark samples, which makes the final comparison against the threshold confusing to read. The handler wired to toolStripComboBoxSelectionContext does not carry that control's name. I want both names to say what they really are, with no change in behaviour, so the code is easier to follow and maintain.

In GetThresholdColor the local currentThreshold starts at zero. It is incremented each time a sampled entry in imageColors is below 128. At the end it is compared with threshold * 100 to return 1 or 0. So it is a count of dark samples, not a threshold, and the name makes the final line read like a comparison of two thresholds. Renaming it darkSamples makes that line, and the comment about 51 or 11 of the 100 samples needing to be dark, read naturally. It is a pure local rename: the loop bounds, the < 128 test and the strict > comparison all stay the same.

The SelectedIndexChanged handler is named toolStripComboBoxSelection_SelectedIndexChanged, but the control it serves is toolStripComboBoxSelectionContext. I rename the method to match the designer-style Control_Event convention. I also update the one subscription in the initialisation code where the EventHandler is created. The body still just calls BuildSelection. I should search the project for any other reference to the old handler name, such as other subscriptions or calls, because a missed one would fail to compile. The compiler will catch that either way. No new test is really needed. Existing behaviour around threshold colouring and changing the selection context should stay the same, and a build plus a quick check that changing the combo box still rebuilds the selection is enough.